The street scene that tests build has no floor and no exit sign, and its zombie drop area sits one unit up, so dropped zombies end up at y 1 instead of standing at ground level. The exit signs in the building and tutorial scenes are also bare: they lack what a chest has to be tapped, so tests cannot drive the player out to the map through them. Tests that need the player's brain after a scene is built have no way to reach it. The built scenes should match how the game plays, so that exits, drops and the player can all be tested.

Right now `Build` gives the street scene only a `ZombieDropArea` trigger at local position (10, 1, 0), 16 wide and 0.5 tall. Nothing sits under it and there is no way out. The building scene gets an `ExitSign` under `BuildingEnd` that carries nothing but a `SceneExitSign`. The tutorial builds its own floor (a 40 by 1 box on the `PhysicStaicBlock` layer, tagged `Wall`, at (10, -0.55)) and its own exit at x 16, again with only `SceneExitSign`. `AddPlayer` creates a `PlayerBrainBD`, binds it to the prefab's `BehaviorTree`, calls `OnAwake`, and then drops the reference.

Each gap has a plain cause. The street drop area is centred at y 1, so zombies spawned from it sit at y 1, and the street test asserts that height. With no floor, a drop at ground level has nothing to stand on. The exit signs cannot be tapped the way chests are, because they have no trigger collider, no touch notify pointing back at the object, no interactive range and no icon mark. Probably the chest setup elsewhere uses exactly these pieces, so I will mirror them.

The tutorial floor and exit code would otherwise be copied into the street branch, so I am pulling both into shared helpers. `Floor(root)` keeps the tutorial's exact box, whose top lands at -0.05, just under y 0. `ExitSign(parent, x)` places the sign at (x, 0) and gives it a trigger `BoxCollider2D`, a `SceneExitSign` with `InteractiveRange` 1, a `GameObjectTouchNotify` whose target is the sign itself, and an `IconMark` child one unit up. All three scenes call it: the building at x 0 under `BuildingEnd`, the tutorial at x 16 as before, and the street at x 20. I could add the missing components only in the street branch, but then the building and tutorial signs would stay untappable and the three scenes would drift apart.

On the street, I move the drop area down to (10, 0, 0) so drops come out at ground level on the new floor. With its width of 16 it covers x 2 to 18. That means the sign at x 20 sits just past it and does not overlap the zombies, and it is still within the 40-wide floor centred at 10. The tutorial's interphone trigger at x 12 is unchanged and still comes before its exit at 16.

For the brain, I am adding a static `PlayerBrain` property with a private setter that `AddPlayer` assigns. That is enough, because the rest of the player's tree is run from the test side. The static property keeps only the most recently built player. It is overwritten on every `AddPlayer` and is not cleared between tests, so a test should read it only after building its own scene. The alternative of returning the brain from `AddPlayer` would change a public signature that other callers probably use.

The street test's zombie assertion needs to change from y == 1 to y == 0, with x still between 2 and 18 and the parent still `ActorRoot`. Beyond that, tests should pin down that each scene's exit sign can be tapped and leads to the map. They should also check that zombies on the street rest on the floor rather than falling through, and that `PlayerBrain` is set and bound after a scene is built.